The test for closing the tutoring text calls TaskManager.OnTextExitBTN directly. That skips the real path a user takes, clicking the interface's text exit button. Closing should go through that click, so a missing or broken button hookup in the PlainPlane scene makes the test fail.

Right now the test runs the scene for three frames and checks that the intro text was logged. It then invokes task.OnTextExitBTN() itself, steps a frame, and asserts that textExitButtonFlag is false and that "Text1_State: text closed" was logged. Because it calls the handler directly, the button and its onClick wiring are never exercised. So the test would still pass if the button were missing from the scene or not connected to the manager.

I plan to send a pointer click to BraverexInterface/UICanvas/TextExitBtn using ExecuteEvents.Execute with pointerClickHandler and a PointerEventData built on EventSystem.current, which needs the UnityEngine.EventSystems import. For that to work, the PlainPlane scene has to build a TextExitBtn under the UICanvas and wire its onClick as a persistent listener to the manager's OnTextExitBTN. I could call Button.onClick.Invoke() instead, but that bypasses the Button's own click handling, while the event route goes through it like input would. If EventSystem.current is null in the test scene, it still needs a check. The assertions themselves stay the same.